Translating a drawing view label does not work today. When a label is read, its formatted text is taken straight from the drawing view and the label object itself is never kept. So when the translated text is written back, it lands on the drawing view's name and the label stays untouched. Also, when a text part carries derived-property markup, that opening markup is dropped from the rebuilt translated string, which can leave broken or mismatched formatting. Translated labels should be written back to the label, and derived-property formatting should survive translation.

In the DrawingViewLabel case, the constructor sets FormattedString from _inventorDrawingView.Label.FormattedText but never assigns _inventorDrawingViewLabel. SetInventorObjectText tries note, then text box, then _inventorDrawingView, then _inventorDrawingViewLabel. For a label, _inventorDrawingView is set and the label field is null, so the label text goes into the view's Name. Assigning the field alone would not fix it, because the view branch would still win. So I store the label in the DrawingViewLabel case and swap the order so the label is checked before the view. The order then becomes note, text box, label, view name, and the doc comment on SetInventorObjectText has to say that. The plain view-name case probably leaves the label field null and still reaches the Name branch. That needs a quick look where the other enum cases fill their fields.

The rebuild loop writes the opening tags for bullet, numbering and styles before the masked text, but it ignores _textPart.DerivedFormattedString. I add it after the styles, only when it is not empty, and update the comment on tag order. The closing tags come after the text, so I still need to check that the derived closing tag is emitted there and matches this order.

Tests should cover three things. Translating a drawing view label must change the label's FormattedText and leave the view Name as it was. Translating a view name must still change Name. A text part with derived-property markup must come out with that opening markup in place after the styles.